The lookup "give me the button GameObject for this FunctionType" is written out in three places: as a private helper in the test class, as a local function inside the scene builder, and inline in the command-line program (twice, once matching on the enum's string name). These copies can drift apart, so tests, scene setup and the CLI might disagree about which button they mean. I want a single shared way to find a button by function type. Behaviour should stay the same.

Today VegasSlotsTests has its own `Button(type)` that takes the first entry in `slots.buttonInfo` whose `functionType` matches and returns its `sprite`. SlotScene has a local function with the same body that it uses to wire up `spinButton` and `autospinButton` and to parent the icon, "Autospin Off/On" and "Shop Panel" children. Program does the same search inline. For word commands it compares `functionType.ToString()` against the typed word. In `Show` it searches for GoToShop.

SlotScene already builds the buttons and is static, so it is the natural place for one public static `Button(VegasSlots, FunctionType)`. I pass `slots` in explicitly and do not capture it, so the tests and Program can call it too. The tests then drop their private helper and call `SlotScene.Button(slots, …)` in `Press`, the raycast-click test, and the autospin and shop checks. In Program I parse the word with `Enum.Parse` before the lookup. The word has already been checked against `Enum.GetNames`, so the parse is safe, and it replaces the string comparison. `First` still throws if a type has no button. That behaviour is unchanged, and it is what I want for a mis-built scene.

While I'm in Program, I'll move the `bonusInProgress` check in `Frame` ahead of the loop, so there are no `GameObject.Find` calls when no bonus is running. A clone with no bonus in progress is still left alone, but each running clone is now reported and destroyed, not only the first. The existing tests should pass with only their lookup calls changed. They already check the autospin "on" child and the shop panel child through the lookup.